When the tax data loaded for a year exists but has no brackets in it, the validation uses that empty entry instead of looking further back. The year's tax computation then comes out wrong. An entry with no brackets should be treated like a missing one, and the lookup should keep falling back to earlier years until it finds one with brackets.

Right now TaxLoader.GetTaxClassesByYear(year) is called once. The fallback loop only runs when the result is null. It then walks back one year at a time, stopping when something non-null comes back or when i is no longer above 2000. The trouble is a loader result that is non-null but whose TaxBases is null. The loop treats that as found, so later bracket lookups probably fail or yield nothing.

The smallest fix is to widen the "not usable" test to null or null TaxBases. That test goes in both the outer if and the loop condition, and the comment needs updating to match. I'm keeping the existing loop and the 2000 floor rather than restructuring. If nothing usable turns up, taxClasses can still be null or lack brackets after the loop, same as before. The downstream code that handles that case still needs a look.

A test should cover three cases. First, a current year with null TaxBases should resolve to the previous year's data. Second, several empty years in a row should be skipped. Third, a year with valid brackets should be used directly.